In the hydrant analysis (消防栓分析) window, typing a coordinate that is not a valid number, such as "40232.7x", into the fire point X or Y box breaks the tool. Pressing Enter in either box, or clicking the query for nearby stations, fails with an unhandled error instead of responding sensibly. Malformed coordinates should count as no fire point at all. Enter should apply nothing, and the query should show the usual "请先选择着火点位置！" notice and list no stations.

The query handler and the two KeyUp handlers for textBox_X and textBox_Y each guard only against blank text, using Trim() == "". After that guard they call double.Parse on the raw text. Any non-empty string that is not a number gets past the guard, and Parse then throws a FormatException. The guard checks the wrong thing. What matters is whether the text is a number, not whether it is empty.

I plan to replace the blank check and the later Parse calls with one double.TryParse per box, and then use the parsed values directly. This covers the blank case without extra code, because an empty or all-whitespace string fails TryParse. Leading and trailing spaces around a valid number are accepted by TryParse's default number styles, so dropping the Trim costs nothing. The parse still runs under the current culture, just as double.Parse does now, so valid input keeps behaving the same way. I prefer this to wrapping the existing Parse calls in try/catch. TryParse folds validation and conversion into a single step, and each handler keeps its current shape.

In the query handler, invalid text now takes the existing return path with the "请先选择着火点位置！" message, before m_FirePoint is replaced. In the Enter handlers, invalid text means the point is not built, not centred on, and not drawn. Whatever else those handlers do outside the check is left alone.

A test should open the analysis form and put "40232.7x" in X with a valid Y. It should then invoke Enter on both boxes and expect no exception. Finally, clicking button_QueryXFZ should produce exactly that one message and leave listView1 empty.